The MilesSoul settings sync code checks and assigns the class with the bare number 26 in three places. That makes the code hard to read and easy to break if the class numbering changes. It should refer to the MilesSoul class by name instead, with no change in behaviour.

Right now `IsActive` requires `_classCode == 26`. When class codes arrive from the host, any code other than 26 clears `_state`, and if the code is 26 and `_state` is already null, `_nextHello` is reset to 0f so the settings are requested at once. When a type 8 state message parses, `_classCode` is forced to 26. All three places mean "this player is a MilesSoul", but nothing in the code says so. A reader has to know the mapping, and if the enum value ever moves, these comparisons silently go stale.

I'll cast `ClassType.MilesSoul` to int in each spot, since `_classCode` and the parsed `code` are ints. I'm keeping the int field rather than retyping it to the enum, because that would ripple into the parsing. Before doing this I still need to confirm that `ClassType.MilesSoul` really equals 26 and that the enum is reachable from this namespace. A test should check that a MilesSoul code keeps `_state` alive and that any other code clears it, exactly as before.